Opening a saved project in the project register form should fill in its start, completion and cancellation dates as dd/MM/yyyy, and leave a box empty when that date is not set. A new project usually has no completion or cancellation date yet. Loading such a project from the search or follow-up screen must still fill every field, so the user can review and keep working on it.

When the form loads a record, it fills txtDataInicio, txtDataConclusao and txtDataCancelamento with IIf(IsDBNull(...), "", Format(..., "dd/MM/yyyy")). IIf is an ordinary function, so it evaluates both arguments before it chooses one. For a NULL column, Format is still called on DBNull.Value. That probably throws, or at best produces a value that is thrown away, and it happens on the usual path. A project saved with only a start date has NULL data_conclusao and data_cancelamento, so reopening it runs into this. IIf also returns Object, which is then assigned to a String property.

The smallest fix is the If operator with three operands. It evaluates only the branch it picks and is typed as String. I'm not moving the null checks into separate If blocks or a helper, because the three lines keep the same shape and only the operator changes. The nearby lines already use the "& """ and IsDBNull patterns, and they stay as they are. Other uses of IIf with Format in this form, or in related forms, probably deserve a look too. A test should save a project with only the start date and dtpDataLimite set, reopen it in a new form through LocalizarProjeto, and check that txtDataInicio reads "01/12/2026", that the status shows, and that the notes list is filled.